Several local variables in the network save class have names that say the opposite of, or something other than, what they hold. A flag called `needSort` records whether the player's own ranking entry was found, or whether it was replaced. A flag called `isContains` is true when a notice is new. A one-day span is called `cost`, and the current time is called `unlimit_ts`. Readers have to rely on comments to decode them, and that invites mistakes in the ranking, daily-check and notice logic. I want these names to say what the values mean, with behaviour left exactly as it is.

In `CheckContainsAndReplace`, the loop ORs in `worldRank[i].uid == myId` for each entry. So the flag really answers "does the world list already hold my entry?" The comment above it already explains this, because the name `needSort` does not. When the flag is false, `myRankInfo` is appended and the list is re-sorted. The flag has nothing to do with whether sorting is needed, because sorting also happens when an own entry is found and replaced.

In `Check_friendrank_replace`, the same name is set to true only inside the branch that writes `list[i] = myRankInfo`. There it means "an entry was replaced". So the two methods track different things under one name. I name them `hasOwnEntry` and `replaced` so the difference is plain to see. A `replaced` flag in the friend method means an own entry that was not replaced still leads to an append. Whether that is right depends on the replacement condition in that method, and it deserves its own look. I am keeping this work to names only.

In the notice loop, `isContains` starts true and is cleared when a stored notice has the same id, so it means "this notice is new". I rename it `isNew` and update the comment to match. In the timestamp check, `cost` is a day in seconds and `unlimit_ts` is the current timestamp parsed from `HttpUtility.GetTimeStamp(true)`. `oneDay` and `now` make the condition `now - ts >= oneDay` read as it behaves. In `WebClient_.GetWebRequest`, `q` becomes `request`.

I considered folding the duplicated ranking logic of the two methods into one helper. But that would change structure and risk changing the friend-list behaviour described above, so plain renames are the right scope. Every rename is local to its method, and I update the comments that quote the old names. Nothing outside these methods refers to them, so nothing else needs to change.

A test should pin the behaviour that must survive. For the world rank: a list without my uid gains my entry and is sorted. A list with my uid and a lower server score takes my local entry. For the friend rank: a replaced entry is not appended a second time. For the daily check: a timestamp exactly one day old returns false. For notices: an id absent from `noticeList` sets `isNotice`, and a known id does not. For the web client: the returned request carries `m_TimeOut`.